In the tab-group section of the property inspector, changing the tab direction combo (标签组方向) never tells the host, so a user's choice is lost. Also, when the tab page info is reset and a new list of pages is shown, the existing-pages combo (已有标签页) keeps listing old page ids until something else refreshes it. Both should stay in sync with what the host sees.

Today ShowTabPage replaces oneTabPageDatas, and the reset routine (RestTabPageInfo) clears the direction, width and height fields. It never touches 已有标签页, and the doc comment even says the combo keeps the old ids until Refresh_Table_已有标签页 runs. I want the reset itself to call Refresh_Table_已有标签页(null, false). The save and delete buttons of 标签属性设置 already use that method to keep the list current, so reusing it keeps one place in charge of the combo. I still need to check that a null page with remove=false rebuilds cleanly from the current list instead of failing. Then I'll update the doc comment. The direction combo has no SelectedIndexChanged handler at all. I'll wire one in the designer code that sends the index as a string through callback with tabDir_TabChanged, just as the other fields report.

One edge case: the reset sets SelectedIndex to 0, and Refresh_TabPage_标签页方向 sets it too. Both will now fire the handler whenever they change the index, so the host receives the direction back when the inspector refreshes. That matches how RefreshPos and RefreshSize already echo values to the host. The JsonFx using also moves to Pathfinding.Serialization.JsonFx, probably to match the JsonFx library the project references. A test should check that picking a direction reports the index once, and that after a reset the existing-pages combo has no stale ids.